Several UI test classes each carry their own private copies of the same steps: booting the game and waiting for the home city with the main screen open, clicking an object by path, reading a label's text, applying a city as a server reply, syncing the whole city from the server, and closing every screen but the main one. The copies have begun to drift apart in small ways. I want one shared set of these steps, so that each test class uses it and a fix only has to be made once. No test's behaviour should change.

Right now this test class defines its own AtHome, which boots through GameRunner and runs for up to 30 seconds until the active state is HomeState and MainUIFrame is active. It also has a private Click that finds the object, asserts that it takes the click and steps one frame, and a private Text that reads a UILabel. The other test classes repeat all of this. Some also repeat Reply and Sync, and the last test here, like Done in another class, has its own loop that deactivates every active frame except MainUIFrame. The loops are written differently: one uses Where(...).ToList() over GUIFrameID.Dict.Keys, the other copies the keys into a List<int>. That is the drift I want to end.

The shared home for these steps is GameRunner, since every test already depends on it for Boot, RunUntil and Step. I'll give it a home step that takes an option for whether the main screen must be open, and that returns DataSysUser, because the other classes want the player's data back. Click, Text, Reply, Sync and the close-every-screen step move there as well. In each test class a `using static LittleEmpire2.Tests.GameRunner` lets the bodies keep calling the short names. Every AtHome() call becomes Home(mainScreen: true), so the condition stays exactly what it was: HomeState and MainUIFrame active. The `LittleEmpire2.GameLogic.GameState` using can go from this class because HomeState is no longer named here.

Click is the one real difference between the copies. The shared Click waits up to 2 seconds for the object to appear, and the copies in the other classes already did that. The Click in this class does not wait: it asserts at once. I'll keep the local one rather than switch these tests to the waiting version. These tests probably mean that the object must already be there after one frame, and waiting would loosen that check without anyone noticing. C# finds a member declared in the class before anything brought in by `using static`, so calls to Click inside this class still reach the local method while Text comes from GameRunner. That is easy to misread, so I'll put a short comment over the local Click saying it clicks what is there at once, where GameRunner.Click waits for it.

For the screen-closing step, the two forms behave the same. Both take a snapshot of the ids before deactivating, so DeActive never changes the collection while it is being enumerated, and both skip MainUIFrame and pass false to DeActive. In EveryMainScreenButtonTakesItsClick the shared step runs after each button click, and then MainUIFrame.Instance.NormalState() runs as before. System.Linq stays in this class because Where, ToList and Sum are still used elsewhere in it.

Beyond this class, the other test classes lose their AtHome, Click, Text, Reply and Sync copies, and the usings those copies needed (GameState, HttpMsgHandle, HttpMsgSender, System.Collections.Generic where nothing else uses it). Done in the other class becomes the shared close step followed by Sync. The inline sync in the server party test becomes one Sync(user) call. The remaining test files that are changed probably follow the same pattern, and I still need to check that none of them has a local helper that quietly differs from the shared one, as Click does here.

No new test is needed, since this is a refactor. The existing tests are the check: they should pass unchanged. In particular, the tests in this class should still fail right away when a clicked path is missing instead of waiting for it, and the home step with the main screen option should still time out at 30 seconds.